The space interference collection in Autodesk.Aec.Arch.DatabaseServices is cluttered with casts that do nothing. Values are cast through object before being cast to SpaceInterference. The typed array is cast to Array before it reaches the ICollection CopyTo. The interference is cast to DisposableWrapper before it is passed to SetAutoDelete. These hide the intent, add noise and read as if something subtle were happening. I want the collection to read like ordinary hand-written C#, with the same behaviour: the same exceptions, the same copying and the same auto-delete handling. The sibling space collections should be brought into the same style.

Today the collection wraps an unmanaged AecDbSpace. Several members carry casts that add nothing. In the indexer setter and in IList.Contains, IndexOf, Insert and Remove, the incoming object is written as (SpaceInterference)(object)value. The parameter is already typed object, so the inner cast is a no-op, and the outer cast alone gives the same checked conversion. CopyTo(SpaceInterference[], int) casts the array to Array before calling the explicit ICollection.CopyTo. An array converts to Array implicitly, so that cast is redundant too, and the call still binds to the interface method through the ICollection cast on this. In Add, the value goes to Interop.SetAutoDelete with a cast through object to DisposableWrapper. SpaceInterference derives from ImpObject, and that probably derives from DisposableWrapper, since its UnmanagedObject is used directly. So the implicit reference conversion should be enough, though I'll confirm the parameter type of SetAutoDelete.

I'll just drop the redundant casts rather than restructure these members. The IList members still only do a type check and then throw InvalidOperationException. Keeping the single cast preserves the exception a caller sees on a wrong type: InvalidCastException for a foreign type, and still the InvalidOperationException for a null or valid value. Removing the cast entirely would change which exception is thrown, so it stays. The same cleanup applies to the surface, free-form surface and surface-component collections, the SpaceInterference wrapper and the space modifier. In those places the redundant GC.KeepAlive((object) this) calls, the null pointer casts and the DisposableWrapper casts go as well.

Nothing is meant to change behaviour, so the tests should pin that down. Passing a wrong type to the IList members should throw InvalidCastException, and a null or valid value should throw InvalidOperationException. CopyTo into a typed array should still work. Add should return Count - 1.